The ladder event (the "Ycls" page opened from the event list) has no end-to-end coverage in the battle tests, so a regression in it would go unnoticed. I want tests that drive the real UI against canned server replies. They should cover picking the attack or defence side and the server refusing a side, and both the blocked and the successful purchase of a privilege with stars. They should also cover fighting a stage and returning to the ladder, and the extra reward panel after a reward stage. These are the paths players use every day, and they touch stars, requests and rewards.

The battle tests already run whole flows through a `GameRun`. Canned replies come from `GameRun.Replies`, and the file has existing helpers: `Battle(...)` builds a fight reply, `Fight` is the fight UI path and `Idle` waits for the client to settle. None of these flows reach the ladder. The ladder is a distinct screen with its own commands (`Ycls`, `YclsBuff`, `YclsBattle`, plus `exchange_item_list` for privileges), and it keeps its own star count and stage progression. That makes it a good target for end-to-end tests.

I'll describe the opening ladder state once, as a small builder that takes the `ycls_type`. Type 3 is the state where no side is chosen yet. The reply has 7 stars, a `battle_num` of 3 and defence ids 5/4. Opening the page is also shared: tap the main-page button, then the event tab, then wait until `mStar` reads "7/99". Checking the star label tells me the reply was actually applied, not just that the panel opened.

The first test takes the attack side. After tapping `g` I expect `YclsBuff` to go out with type 0 and the page to show "Stage 2". It should show "Stages to a reward: 4", and `stage/0` should carry 3 stars, since it is the hardest of the three fights. The privilege costs are x6 and x9. The x9 box shows as disabled with only 7 stars. Tapping it must show "Not enough stars." and must send no `exchange_item_list`. Testing the blocked purchase through the UI makes sure the client checks before sending anything. Then buying box 2 must send id 2 with type 4 and show the 10% defence line. The stars must drop to 1/99 and the privilege panel must close. Fighting `stage/2` must send `YclsBattle` with type 0 and difficulty 0. After the victory screen I expect "Stage 3" with the stars from the reply, 4/99. That shows the fight result replaces the count rather than adding to it.

The second test covers refusal and rewards on the defence side. The canned `YclsBuff` is a list: first a `sync_error` 15, then a valid defence state. So the first tap on `f` must show "No attempts left today.". After dismissing it and waiting for idle, a second tap must succeed with type 1 in the last request and "Stages to a reward: 1". The edge case here is that an error reply leaves the page usable rather than stuck. The fight reply sets `is_specific_reward`. After victory the reward panel must show gold 10 and a "Building Scroll" entry, and its close button must hide it.

I could test the ladder panel logic in isolation instead. But the risky parts are the wiring between taps, requests, replies and labels, so only a full run catches those. I assert request parameters directly on `run.Server.Requests` rather than inferring them from the screen, because the screen could look right even when the wrong type is sent. The path string for the page root goes into a constant to keep assertions readable.

Nothing outside this test file needs to change, provided the existing helpers behave as the other tests use them. I still need to check that the star labels and texts match the localisation in use. The waits are bounded at 1 to 3 seconds for UI and 30 for fights, the same as the neighbouring tests.